Lottery pool save data does not survive a round trip. Pools with no single-draw counts come back broken on load, and the serialized save string appears stale because it is built too late. Saves should restore exactly what was stored, including pools with no single-draw counts.

The reader splits each record on '#' and expects the ten-draw counts in sections[1]. The writer always emits the PoolId followed by ',' and then the single-draw counts. When itemPoolDataNum is empty, no '#' is produced, so sections has one element on read-back and indexing sections[1] fails. I could make the reader tolerate a missing section. I would rather fix the writer, though, so every record carries a '#'. If there are no single-draw counts, the PoolId is followed directly by '#'. I also need to check that the reader then parses that record as the id with an empty single-draw list. I update the comment to describe the new format.

Separately, the callback that calls SerializedSaveInfo is marked [OnSerialized]. That means the save string is rebuilt only after the serializer has already written the fields. I switch it to [OnSerializing] so the string is current when it gets written. The method name stays as it is.

A test should round-trip a pool with empty single-draw counts. It should also round-trip pools with both lists populated and confirm the serialized output reflects the latest data.